The end-of-game score code is hard to read. Its setup declares a set of "_alt" copies of the level, death count, streak and played-games values that serve no clear purpose. The one that matters, totalScore_alt, actually holds the high score the label counts up to, so its name misleads. Elsewhere, names like tempTimes, tempIndex, adValue and tempLabel say nothing about what they hold. I want these names to match their meaning and the dead copies gone, so the tally and high-score logic can be followed at a glance. Behaviour must not change.

The score screen setup starts by declaring several locals: totalScore_alt, level_alt, deathCount_alt, streak_alt and playedGames_alt. Only two of them are ever read. totalScore_alt gets either the new totalScore, when a record is set and posted through googleScript.PostScore, or the stored "HighScore" pref. It then becomes the target of the high-score RankUp coroutine. streak_alt is read once, to fill streakValue. The level, death-count and played-games copies seem to be written and never used. The nearby comment already calls that label the stored high score, so the variable's name is the odd one out.

I'll collapse these into a single local called highScore, initialised to 0 and assigned in both branches of the record check. Then I'll drop the other copies. The one spot that needs care is the streak. Reading streak directly instead of streak_alt keeps the same output only if nothing reassigns streak between the copy and the label assignment. That stretch of the method, around the high-score check and the flag resets, needs a look before I commit to it. The same goes for the three unused copies: the compiler will flag any reference I've missed, but I still want to scan the method myself.

The rest is naming. In the upgrade-tutorial block, tempTimes holds the "UpgradeSceneVisits" pref, so it becomes visits. The logic stays the same: if the value is 0 it is set to 1 and saved. In RankUp, adValue is the fixed distance from start to goal, captured once, so I'll call it gap. tempLabel becomes label. The coroutine's behaviour stays as it is. Each frame adds gap times Time.deltaTime times 0.5, the label shows the truncated int, the final value is clamped to goalValue, and rankUpComplete is set at the end. I'm not touching any of that here.

CheckNewUpgradeAvailable's result is used as a number and shown in upgradesAmountLabel, and only its being greater than 0 decides whether the upgrade animation shows. So tempIndex is the wrong word. It's probably a count of newly available upgrades, which makes newUpgradeCount the better name. That block appears three times in this class. Pulling it into a helper is tempting, but it widens the change beyond naming, so I'll rename all three copies the same way and leave them where they are. The same pass also renames vague parameters in a couple of other scripts: the animator bool name in MainMenu's camera coroutine, and the flag passed to UpgradeButton.SetUnlockedVisual. Both are purely local, so any callers are unaffected.

The edge cases are the two high-score branches. With a new record, the label should tally to totalScore and the pref should be updated. Without one, it should tally to the stored value. Both still work with highScore assigned in each branch. The initial 0 is only a default and is overwritten on every path.

Since this is meant to change nothing, a test should pin down the existing behaviour. With a score above the stored high score, highscoreValue should end at totalScore, "HighScore" should be updated and gotHighScore should be true. With a lower score, the label should end at the stored value and gotHighScore should be false. streakValue should show the current streak. "UpgradeSceneVisits" should go from 0 to 1. The upgrades label should show the count and be active only when the count is positive, in all three places.